After a mission is won, allied bases keep losing buildings to enemy columns, even though a win is supposed to freeze their destruction. The win should stop that damage, and the next mission should start with no result carried over, so its bases fall normally.

In zakladnaKomplex.znicBudovu, destruction stops early when PlayerPrefs "missionResult" equals 1. The outcome tests read the win under "missionresult", so the win path probably writes that lowercase key. PlayerPrefs keys are case-sensitive, so the guard never sees the win. The failure paths in zakladnaKomplex and in the tank-detection code also write "missionResult". I'll move every read and write to "missionresult" rather than add a second key, so there is one spelling everywhere.

Once the guard works, a stored 1 would freeze bases in every later mission too. aero already zeroes the per-level counters at start, so I'll reset "missionresult" to 0 there as well. Because the key now always exists, the outcome tests that asserted it was absent should instead expect a value of 0. The new test wins a mission and checks that a column meeting an allied base leaves it at 0 ruined and "100%". It then starts a fresh mission and checks that the same column ruins one building and shows "99%".